In the Employee pages, the methods that insert and update a row in [Melvovex_StarCRM_DepartMent] first declare the sql string as empty and then assign the real statement on the next line. The empty value is never used, so the extra line is just noise that makes these methods harder to read and review. I want these statement-building methods tidied so the string is set once where it is declared, with no change to the SQL produced, what is traced, or how the database is called.

Right now both the insert method and the update method for [Melvovex_StarCRM_DepartMent] open with string sql="" and then overwrite it at once with the concatenated statement. Nothing reads sql in between, so the empty string is a dead store. Afterwards, the string goes to this.Trace.Write("sql",sql) and is then run inside the using block that creates an OperationClass(true,true,false). The only problem is readability: the two-step pattern suggests that sql might be built up in stages, and it never is.

I'll merge the declaration and the assignment in both methods and keep the right-hand side exactly as it is: the same column lists, the same Replace("'","''") on each text field, DeleteFlag still put in as-is, and the update's multi-line concatenation ending in the DepartmentCode where clause. I could go further and restructure how the statement is built, but that would change behaviour and belongs in a separate change. The goal here is only to remove the redundant line. The Trace.Write call and the using block stay as they are. The same pattern probably appears in other pages in the project, and those need a look so they are tidied the same way.

Since this is a pure refactor, edge cases matter only in that the output must not change. A test should build the insert and update strings from sample values, including an apostrophe in Name or DepartmentCode, and check that the traced sql text is character-for-character what it was before, with each apostrophe still doubled. The compiler will also confirm that sql is not declared twice in either method.